Custom employee columns break when their names are not plain identifiers. If a user-defined column name contains a space, matches a reserved word, or includes a closing bracket, saving employee data fails. So do bulk updates, inserts, and the step that recomputes column defaults, because the generated SQL is invalid. Adding a column with a text default also fails, or misbehaves when the text contains an apostrophe. Any column name the system accepts should work everywhere it is read or written, and text default values should be stored as the literal the user entered.

This class builds SQL against t_customercolumn by string concatenation. ADDColumn already wraps the column name as [safename]. But the default value goes straight after DEFAULT, so a text default like abc, or one containing a quote, produces broken DDL. The data paths differ. The single-row update and insert emit dv.Table.Columns[i] bare. The batch insert and update paths emit fieldlist[i] bare. The default-recompute routine emits dv[i]["dbcolumnname"] bare. So a column called "start date" or "order" works in ALTER TABLE and then fails the first time data is written to it.

I'll add one private static helper that brackets a name and doubles any closing bracket inside it. Then every place that puts a column identifier into SQL can call it. Hand-wrapping with "[" + name + "]" at each site, the way ADDColumn does, would miss embedded brackets and repeat the logic six times. For the DataColumn cases I'll pass ColumnName explicitly rather than relying on the implicit ToString of the column object. For fieldlist entries I'll call ToString, which matches how those entries are already used as row indexers.

For the default value I'll wrap it in single quotes and pass it through StringConvert.ToSqlString. The rest of the file already escapes values that way. This changes behaviour for callers that relied on the raw text being SQL. A numeric default such as 0 becomes '0', which SQL Server should convert implicitly for a numeric column. An expression default like getdate() would become a literal string, though. I still need to check how ADDColumn's callers supply defaultvalue, to confirm they pass plain values. The separate defaultvalue expression used in the recompute routine is a different setting. I'm leaving its handling as it is; only the target column name there gets quoted.

Edge cases: a name containing ']' must come out with the bracket doubled, and an empty name would produce [], which SQL rejects. That matches today's failure rather than adding a new one. The empid column in WHERE clauses is a fixed name, so it doesn't need the helper.

Tests should create a custom column whose name has a space, one that is a reserved word, and one containing ']'. Each should go through the single-row save, the batch insert and update, and the default recompute, and each should read back the written values. Another test should add a column with a text default containing an apostrophe. It should check that new rows get exactly that text, and that a numeric default still applies correctly.